The configuration tool's view-model code uses naming that no longer matches what things are. In the edit-connection-string command, the field and constructor parameter holding the view model still carry a "configure database connection" name, though the type is EditConnectionStringViewModel, and an exception variable has an odd "ex2" name with no other exception in scope. Other view models use double-underscore backing fields. This makes the code harder to read and search. Please bring the names in line with the types and the usual conventions, with no change in behaviour.

Right now EditConnectionStringCommand keeps a readonly field named configureDatabaseConnectionViewModel of type EditConnectionStringViewModel, and its constructor parameter has the same name. That field is used to read InputType and ConnectionString, to call GetConfiguredConfigurationStringAsDictionary, to set WasEdited to true after a successful write, and to build the CloseWindowCommand inside the dispatcher call. The name looks like it comes from an earlier purpose of the window, and someone searching for "editConnectionString" will miss these uses. The catch block that handles a connection string that cannot be parsed names its exception ex2. Nothing else in that method is called ex, so the suffix means nothing.

The cause is only naming drift. No logic is wrong. So the fix is to rename the field and the parameter to editConnectionStringViewModel, keeping the "this." assignment in the constructor because the parameter still shadows the field. The catch variable becomes ex, and it is passed to logger.Info exactly as before. I am not adding a wrapper, changing the control flow, or touching the MessageBoxUtils call or the early return. The order in which WasEdited is set and CloseWindow is called stays as it is, and so do the comments about setting WasEdited only after a successful write.

The same cleanup covers SeeConfigurationFilesViewModel. Its backing fields __configurationFiles, __selectedConfigurationFile and __closeWindowCommand become plain camelCase. The properties keep their names, their Equals guards, and their OnPropertyChanged(nameof(...)) calls, so WPF bindings see the same property names. One edge case needs checking: a backing field must not collide with a member of the same name. Once renamed, closeWindowCommand differs only in case from the CloseWindowCommand property and type, which C# allows. I should still grep for any reflection or XAML that refers to the old underscore names or to configureDatabaseConnectionViewModel, though bindings probably target only the public properties.

Other view models probably share the double-underscore pattern. I will apply the same rename wherever it appears so the convention is consistent, and confirm the build is clean, because a missed reference will fail to compile rather than fail quietly.

No behaviour changes, so a test's job is to guard against regressions, not to check new logic. For the command, the useful checks are these. In Direct input mode it writes the view model's ConnectionString into fullConfiguration. An unparseable string leaves WasEdited false. A successful save sets WasEdited to true and closes the window. For SeeConfigurationFilesViewModel, assigning a new value to each property raises PropertyChanged with the property's name, and assigning an equal value raises none.